In the loop that fills the column tree from each grid's columns, the loop variable is named `firstColumn`, even though it walks every column in display order. The name misleads anyone reading or maintaining the tree-building code. The variable should get a name that matches what it holds, and behaviour should not change at all.

The loop orders `dgvCol.Columns` by `DisplayIndex` and, for each column, adds a child node under the grid's node in `tv_col`. It keys and labels that node with the column's `Name`, stores `HeaderText|Width` in its `Tag`, and sets `Checked` from `Visible`. Hidden columns then get the unchecked, red treatment. The variable doing all of this is called `firstColumn`, which suggests only the first column matters, while in fact every column passes through it. That is a naming problem only. The logic is correct.

I'll rename it to `column` everywhere it appears inside the loop body, including the `Visible` check that guards the hidden-column colouring. Since the variable is local to the `foreach`, nothing outside the loop needs to change. The `num` indexing, the ordering and the node contents all stay the same. No new test is needed, though an existing check that the node order and the checked state match the grid would confirm nothing shifted.